Settings objects cannot yet be stored in their own files. Line arrow heads are the first case: each is a named style item whose data is known only through an interface. Today such interface- or abstract-typed properties do not come back correctly from XML, because nothing records which concrete class was saved. I want to save a whole settings object to a file and load it back, and to save and load lists of objects whose concrete types vary. Each object should return as the same type with its values. Arrow heads and similar user data must persist between sessions.

The persister already walks an object's properties by reflection. It writes each persistable nested object as a child element named after the property, and reads it back by matching child names to properties, handling lists separately. Nothing in a nested element says what type it held. For a property declared as a concrete class that does not matter, because the reader knows what to fill. For a property declared as an interface or abstract class, the reader cannot know which class to create, and it cannot tell whether the instance already on the object matches what was written.

My fix is to stamp every nested object element with the assembly-qualified name of the value's runtime type, in a "Type" attribute. When reading a property whose declared type is an interface or abstract, I resolve that name with Type.GetType without throwing. I skip the element if the name does not resolve, if the stored type is not assignable to the property, or if it is not persistable. If the current value is null or of a different type, and the property is writable and the stored type has a default constructor, I create a new instance and assign it. Then I read the element into the value. If the current value already has the stored type, I reuse it, so existing references stay intact. I considered a registry of known style types or XmlSerializer with include attributes. A registry would need updating for each new class, and XmlSerializer would bypass the rules this persister already applies. The type name on the element keeps the format self-describing.

On top of this I need two public entry points. One writes a whole object under a named root, creating the folder if it is missing, and a matching one fills an object from such a file. A second pair supports persisters that hold lists. One writes an object's properties into a given element and records its type there. The other makes a new object from such an element, returning null when the type cannot be resolved or lacks a default constructor. The new arrow-heads persister depends on that null so it can silently drop entries it cannot rebuild. I pass a reference-equality visited set into every write so cycles are still guarded.

Edge cases include type names that no longer resolve after a rename, stored types that do not fit the declared property, and read-only properties. Files written before this change have no Type attribute. I still need to check how Type.GetType treats the empty name, so that reading those files does not fail.

A test should round-trip an object whose interface-typed property holds a concrete class, and assert that the same type and values return. It should check that an unknown type name makes the create helper return null, and that a type without a parameterless constructor does too. It should also check that reading into an instance already of the stored type keeps that instance.